In the headless host, the "toggle" and button-click commands change state outside any frame and only then advance the engine a step. Unity delivers these inputs during a frame's Update, so scripts that rely on that ordering behave differently here. Toggling and clicking should happen inside the stepped frame, as they would in Unity.

Right now the toggle command flips toggle.isOn and then calls Engine.Step(). Click does the same thing: it invokes the resolved public method on the scene component, passing the named object for Closer's methods, and then steps. That means the input lands between frames. Any listener that fires, and any state it changes, is seen before the frame begins rather than during Update, the way Unity's event system handles it. Ordering against other components' Update code can therefore differ. I want Engine.Step to accept an action that runs inside the frame at Update time, and both commands should pass their work in through it. That change to Engine belongs with this one and still needs to be done carefully.

Another option is a separate pending-input queue on the host, but handing a closure straight to the step keeps the timing in one place. The early return for "no button" still comes before any step, so a bad target does not advance a frame. The doc comment on Click should say that the click happens in a frame's Update. A test should show that a component's Update in the same frame sees the toggled value or the effect of the click.